Fragments in the main container activity are still presented into, and looked up from, the old frame IDs, `content_frame` and `ContentFrame1`. The main layout now uses a single container, `mainContainer`, and toolbar, `mainToolbar`. Navigation to help screens, such as changing the master, should land in the right container again.

HelpDetailChangeMasterFragment's MvxFragmentPresentation attribute targets `Resource.Id.content_frame` inside MainContainerViewModel. The main activity's layout is being consolidated onto one fragment host, `mainContainer`. Once the old IDs are gone, this attribute no longer points at the real container, and it probably won't compile. The cleanest fix is to point every presentation attribute and every `FindFragmentById` call at the same ID. I won't keep legacy aliases in the layout, because two host IDs would split the back stack.

The same rename applies to the other help fragments, the Menu and Main fragments that used `ContentFrame1`, and the services that find the current fragment to request permissions or start document pickers. `GetCurrFragment` and the toolbar lookup in the activity change as well. The `BottomNavigation` using is dead here, so I'll drop it. A test should navigate to this fragment with back-stack-inclusive pop and check that it shows in `mainContainer` and that back returns correctly.